Two objects that describe the same PDF data currently get different hash codes when their array fields are separate but equal-content instances, so equal objects can't be matched or reused through hashing. Equal content should always produce equal hash codes.

The helper that hashes IsGroupJoin returns 0 for null, matching an optional Domain or Range that is not written. Otherwise it calls IsGroupJoin.GetHashCode(), which for an array of doubles is identity-based. Two separately built arrays with the same values therefore hash differently, and the object-level GetHashCode disagrees with content equality. The second hash has the same problem: it includes HmacProvider.GetHashCode(), and HmacProvider is probably an array as well.

For IsGroupJoin I seed with the length and fold each element's hash with a multiply by 31 inside unchecked, so overflow wraps instead of throwing. The null case stays 0. For HmacProvider I use only its Length. That is cheap and always agrees with content equality, at the cost of more collisions. A test should check that distinct arrays with equal contents give equal hashes in both places, that null IsGroupJoin still hashes to 0, and that a different IsGroupJoin value usually changes the hash.